The command overlay's icons should follow an icon theme. When the theme is set to match the overlay, a light overlay should draw the light icon and a dark overlay the dark one. Toggling the overlay back to dark should bring back the original dark bitmap. Today this behaviour is not pinned down by a test.

The catalog tests drive a Host, run a command such as _Join, settle, and read the rendered frame. Each icon appears as a line starting with "bitmap ". The overlay options carry an IconTheme and a Dark flag. With OverlayIconTheme.MatchOverlay, the drawing chosen should depend on whether the overlay is dark. I want a test that shows switching Dark really changes which bitmap is emitted, and that switching back restores it exactly.

I start from the default state after _Join and capture the bitmap line as the dark reference. I then apply options through Controller.ApplyOptions with MatchOverlay and Dark = false, and assert the bitmap differs. Next I run "-_CommandOverlay _Dark" through the command path rather than calling ApplyOptions again, so the user-facing toggle is covered too, and assert the bitmap equals the reference. This probably assumes the default theme already yields the dark drawing, which is worth confirming. Single() also assumes exactly one bitmap line is in the frame.